The low-code form builders, including the items form (FormLowCodeItems) and its sibling options, settings, rules and parameters forms, do not compile. Several statements that add ScreenSize, ScreenHeightSize, ValueMember and DisplayMember attributes are written in a form the C# compiler rejects as statements. Each file also carries an `Adv` namespace import that does not appear to be needed. The forms should build cleanly. Every attribute must keep exactly the value it has today, so mobile popup sizes and dropdown value and display bindings stay as they are. Nothing about the generated pages should change.

The items form builds a page with an Insert button and a FormDetail grid. Dropdown-style items get their Data from `Elements.ToData` or `Code.ToData(..., typeof(InputMatter))` and `typeof(DrawPosition)`, plus ValueMember "Id" and DisplayMember "Name". The transfer, Edit, Event and Delete buttons each get a mobile display flag and popup size attributes. The logic is sound. The trouble is how many of these calls are written. Lines like `(tmp__22.AddAttribute(ItemAttribute.ScreenSize, (double)0.9));` wrap a method call in parentheses and use it as a statement. C# only allows assignments, calls, increments, decrements, await and object creation as expression statements. A parenthesized expression is none of those, even when it contains a call, so the compiler rejects each one (CS0201).

The fix is to drop the outer parentheses so each line becomes a plain invocation statement. I keep the arguments exactly as they are. The Insert button stays at 0.8 by 0.8. transfer, Edit and Event stay at 0.9 by 0.7. Delete keeps `(double)0.6` for ScreenSize and a bare `0.6` for ScreenHeightSize. The extra spaces before the closing parenthesis in the Delete ScreenSize call are harmless, and I won't touch them. Normalising the bare `0.6` to a cast would be a separate cleanup. It is already a double literal, so it doesn't affect the build.

The same file also contains `(tmp__22.Data) = (...)` and `(tmp__22.ItemWidth) = (decimal)(50)`. The parentheses there look just as odd, and I considered stripping them too. But those are assignments, and a parenthesized simple-name or member-access target is a valid assignment target, so they compile. Rewriting them would widen the change without fixing anything, so I leave them alone. The `Insert.AddAttribute(ItemAttribute.Display, Ultra_Type.Mobile)` calls are already plain statements and stay unchanged.

I'm also dropping the `using Adv;` directive, keeping `System`, `System.Text` and `Ultra`. Probably nothing in the file resolves through that namespace, or the namespace no longer exists. I still need to confirm that `AdvObjectItem`, `ComponentType`, `HtmlGridType`, `HtmlButtonType`, `ItemAttribute` and `ElementCompiler` all resolve through `Ultra` or the enclosing namespace once it's gone. If any of them only came from `Adv`, I'd need to keep the import or qualify that type instead.

The options, settings, rules and parameters forms have the same two defects: the stray import and parenthesized AddAttribute statements on their Insert, edit and Delete buttons. They get the same treatment, with their own sizes (mostly 0.8 by 0.8, with 0.7 height in one place) preserved. The classic database page uses fully qualified `SmartPlatform.Collaboration.Platform.ComponentType` and `SmartPlatform.Object.Titles` names, which I'm shortening to `ComponentType` and `Titles`. That depends on those names resolving through the file's imports, which I should check. I also need to search the rest of the project for the same `(x.AddAttribute(...));` pattern so the build actually goes green rather than failing in the next file.

Each file still returns `ElementCompiler.Compile(...)` inside its using block, and that ordering doesn't change. The first thing to verify is that the project compiles with no CS0201 errors and no unresolved type names. Beyond that, a test should build each form and check that the attributes on each item match today's values. For the items form, that means the Insert button has ScreenSize and ScreenHeightSize of 0.8, the four grid buttons before Delete have 0.9 and 0.7, Delete has 0.6 for both, and each dropdown carries ValueMember "Id" and DisplayMember "Name". That pins down that removing the parentheses changed syntax only, not behaviour.